The generated table wrappers in the LanvoRo namespace still throw AisException and call SetAisDefaultValuesIfNull, even though the project now uses the Pridalin name. They should raise PridalinException and call the Pridalin-named defaults helper instead. Behaviour should stay the same, and naming should be consistent across the codebase.

This wrapper checks that the incoming table is named exactly dyn_scenarios_fields. For any other name it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty code and a "Wrong table parameter" message. When adding a row, it calls newRow.SetAisDefaultValuesIfNull() after the initializer and before Table.Rows.Add. Nothing about that behaviour is wrong; only the names are stale. The same pattern repeats across many generated wrappers and in the DataTable extension helpers, so I rename every use together. I swap the exception type for PridalinException and the extension call for SetPridalinDefaultValuesIfNull, keeping the arguments and the call order unchanged.

I am not adding a compatibility alias, because that would keep the old name alive. Any code that catches AisException, such as callers or handlers, probably needs updating too, and I still need to check that. A test should pin down two things. A wrongly named table must throw PridalinException with the same message text. An added row must still get defaults only in columns that are still null.